The line-side warehouse business-type enum has been moved out of the LinesideWarehouses namespace into a dedicated Enums namespace and renamed. The grass-silk summary audit still references the old enum name, so it no longer builds. It needs to compile again while audit behaviour stays exactly the same.

During audit of a summary detail, the code looks up the first line-side warehouse whose BusinessType is 工单投料仓 and whose ProcessId matches the detail's process. If there is none, it throws the ValidationException saying the work-order feed warehouse is not maintained. The filter names CYVIVO.LES.LinesideWarehouses.LinesideWarehouseBusinessType, and that type now lives as CYVIVO.LES.LinesideWarehouses.Enums.BusinessType. So only the type reference breaks. The member 工单投料仓 and the query logic are unchanged.

Some other files bring in a using alias, and one of those aliases is even named LinesideWarehouseBusinessType. Here the reference is already fully qualified inline, so I'll keep that style and point it at the Enums path. A bare BusinessType would need a using alias or directive for the Enums namespace, as one other file adds; the entity's BusinessType property is only reached through p. No logic changes. The null-warehouse exception path and FirstOrDefault ordering stay the same. A test should confirm that a matching feed warehouse is still found and that a missing one still throws. Other references to the old enum name probably exist elsewhere and need a search.